In the trace output code, the loop that numbers each channel in the "Chanel [n]" lines uses a counter called `num`. The name says nothing about what it counts. The counter should carry a descriptive name so the dump code reads clearly, and the output must stay exactly the same.

The method writes "NbChanels" with the collection size. It then walks `this.elements()` and increments a local `num` before appending "Chanel [" + num + "]". When `aKind` is 2, each entry is wrapped in `<li>`/`</li>`. The counter starts at 0 and is incremented before use, so numbering starts at 1. As the existing comment notes, Hashtable order is not fixed. The only problem is that `num` is an opaque name. I'll rename it to `chanelNumber`, keeping the existing "Chanel" spelling so it matches the label text. I'm not rewording the label or fixing the spelling, because that would change the emitted text that readers or tools may depend on.

The sibling connection dump has the same generic counter, so I'll rename it to `connectionNumber` in the same change to keep both consistent. Any other dump methods with a bare `num` probably deserve the same treatment and still need a look. Since this is a pure rename, a test only needs to confirm that the output is unchanged. That means 1-based numbering, the bracket format, and list tags only when `aKind` is 2.